The tag readers in Common can't be called from outside the assembly, so tests and example programs can't use them. Reading cover art with a freshly opened stream gives wrong or no images. The readers should be public, and ReadDataAtomImage should return every cover in a covr tag however the caller positioned the stream.

Common is declared as a plain Module, so it is Friend by default. Its readers, such as ReadDataAtomString, ReadDataAtomImage and the constant ITunesAtomPath, can't be reached from a test project or a small console example. Making the module Public exposes them as they are. ReadDataAtomImage computes CoverEnd as f.Position + atom.Length. That only works if the stream already sits at the atom's start. A caller that opens a new FileStream and passes an AtomInfo from GetAtoms starts at position 0, so the end bound is wrong. Anchoring on atom.Position makes the bound independent of where the stream happens to be. The rest of the function probably still seeks or reads relative to f, and that needs a look too.

Tests should build a covr tag with two PNGs of distinct sizes. Reading through a fresh stream should give both dimensions in order. The other readers (string, UInt32, byte, genre, track number) should also be checked through fresh streams.